Two problems need fixing. Parsing fixed command data whose header reports zero records crashes with a divide-by-zero. Importing a table file from a temporary table loses the import exceptions, so callers never see which records failed. Both cases should work: an empty record count should yield no records, and table-file imports should report their problems the way other imports do.

The record parser splits the bytes after the header evenly by outputData.RecordCount to get recordDataLength. When the header says zero records, that integer division throws before the loop is reached, even though the loop would run zero times anyway. I guard the division so a zero count gives a length of 0. The loop then does nothing, and the output keeps its zero records. Returning early would also work, but the guard keeps the one path and whatever follows the loop unchanged. A test should feed a header with a zero count, with and without trailing bytes, and expect no exception and no records.

In the table-file branch, this.Import(table.mRecords.Values, existingDataHandling, null) returns its result, but nothing keeps it. importExceptions is probably what the method reports back for the other branches. I assign the return value to it so a table-file import surfaces the same errors. A test should import a table containing a bad record and assert that the exception comes back to the caller.